Two places in the digital signature module split a certificate's key-usage text by building the comma from a numeric character code through the VB compatibility helper. This is harder to read than it should be. Both splits should use a plain comma, and the result must stay the same.

In both methods the code takes the string from GetCertificateKeyUsageExtension(Cert) and splits it with Strings.ChrW(44). Code 44 is the comma, so the separator is correct, but the reader has to decode the number to see that. The call also pulls in the Microsoft.VisualBasic Strings helper just to make one character. I'll pass the character literal ',' to Split in both places. I'm not switching to a string separator or adding trimming. That would change how entries like a leading space after the comma come back, and the loop over sKeyUsage compares those entries as they are today.

The result of Split stays the same, so loopTo and the per-entry handling don't change. After this, I'd check whether anything else in the file still uses Strings. If nothing does, the VB import can probably go. A test should give a certificate with several key usages and confirm both methods return the same Rezultat as before, including for a single usage with no comma.